Several presence behaviours in the proxy are wrong. A user status between 12000 and 14999 (for example 13000) maps to unknown when it should map to be-right-back. A privacy-list update that blocks some contacts and unblocks others at once reports only one side of the change. Acknowledging an empty subscription list never gets a response, so the client waits. Several message types also crash in ToString when their list is unset. All of these should behave sensibly and be covered by tests.

The status mapper in PresenceUtils goes straight from the dnd range, which ends at 11999, to away, which starts at 15000. Only the exact value 12500 is caught earlier, so 13000 falls through to unknown. I'll add a 12000–14999 beRightBack range and change the 13000 test row to expect beRightBack. In CreatePrivacyListChangedEvent the new-blocks branch runs only when currentMembersBlocked.Count is greater than oldMembersBlocked.Count, and the unblock branch runs otherwise. A mixed change therefore loses half of its entries. Comparing counts is the wrong test, so both passes should always run. The test with old {a,b} and current {b,c} should give c:block followed by a:accept, in that order.

The acknowledge execute path does nothing when listOfOperations is empty, so the caller never gets a callback. I'll send a SuccessResponse for an empty list. When the list is empty only because every entry threw, it should send a failure with the last exception, not report success. The subscription-change test will end by acknowledging an empty list and expecting SuccessResponse. The ToString overrides iterate over null lists or print only the list's type name, so they'll join the entries and tolerate null. The serialization test will call ToString on every parameterless-constructed message to cover that.